Undoing a bank reconciliation can leave the data inconsistent. When the journal entry tied to a reconciled movement cannot be deleted, for example because its analytic lines fall in a locked month, the user gets an error. By then, though, the linked customer or supplier receipt has already been marked as not posted. The receipt then looks unposted even though its journal entry still exists. Undo should either complete fully or leave everything as it was. If the entry cannot be removed, the receipt must stay posted and the movement must keep its current state.

In DeshacerResolucionSinValidar, which both DeshacerConciliacion and EliminarLoteImportacion use, the work happens in a fixed order. First it un-marks the receipt through AccessReciboRepository.DesmarcarContabilizado, but only when the movement still carries the receipt type, party and invoice that ConciliarConRecibo wrote. Next, if movimiento.Asiento has a value, it builds an AsientoCabecera and calls AccessAsientoRepository.EliminarAsiento. Finally it updates the movement back to pending. EliminarAsiento can throw, and a locked analytic month is the case I care about. When it throws, the receipt update has already run, so the receipt shows as not posted while its entry survives.

The simplest fix is to reorder the steps and delete the entry first. If that throws, nothing else has run yet, so the receipt and the movement stay untouched. Wrapping everything in a shared transaction would be stronger, but the receipt and entry repositories each manage their own work, and threading a transaction through them is a much larger change. Reordering closes the failure I can reproduce. One gap remains: if DesmarcarContabilizado or the final movement update fails after the entry is gone, the data is still inconsistent. That failure seems less likely than a locked period, but it is not ruled out. The AsientoCabecera construction itself does not change: the date falls back from FechaAsiento to FechaMov, and the section defaults to "0". Classified movements have no receipt and skip the receipt step either way. I also need to update the doc comment on DeshacerConciliacion so it states the new order.

The test needs a reconciled receipt whose entry gains an extra line with a cost centre, for example a bank commission on 6260000000 with centro ALMACEN. It then locks analytics up to the start of that month. DeshacerConciliacion should throw, and the receipt should still read as Contabilizado. The lock must be released in a finally block so it does not affect other tests.